Several click handlers in the main form's design-section code are wired to controls with meaningless short names such as joy, joz, jgx, jjn, jgy and jgz. This covers the summary view, editing a section's name, adding a new section and adding a section as a copy. It is impossible to tell from the handler which ribbon button or menu item triggers it. The controls should have descriptive names, and each handler should refer to them by those names, so the form stays readable and maintainable.

Right now RBTN_ShowSummary_CLick handles joy.Click and joz.Click. MNU_Sections_Edit_Click handles jgx and jjn. btnDesignSectionAdd_Click handles jgy alongside the already sensibly named AddSectionButton, and MNU_Section_AddAsNew_Click handles jgz alone. Each name gives no hint of which ribbon button or menu entry it is, which makes tracing behaviour from the UI painful. The same cleanup is going on across the other partial files of FRM_Main, so this file should follow the same scheme.

The new names come from each handler's purpose. They are ShowSummaryButton and ShowSummaryAltButton for the summary, EditSectionsButton and EditSectionsMenuItem for editing, AddDesignSectionMenuItem for the add path, and AddAsNewSectionMenuItem. I am only changing the Handles clauses. The handler method names stay as they are, and the bodies stay the same too, including the SelectedLoadCase usage and the Math.Max clamp in the add-as-new path. That keeps the change purely a wiring rename.

The Handles clauses only compile if the controls are renamed to match. The WithEvents field declarations in the designer partial still need a look, and so do any other references to the old names, for example tag lookups or code that reads sender.Name. A control could miss the rename, or fail to be declared WithEvents under its new name. In that case the build breaks, or a button silently stops responding. The build will catch a missing declaration. Beyond that, a check should confirm that each of the six controls still fires its handler, and that both controls sharing a handler still reach it.